The ArcGIS Pro add-in's local bridge should respond only to callers that present the token the add-in generated for the current session. A request with a wrong token or no token should get an "UNAUTHORIZED" error. Commands that reach the ZallaNor cloud, such as zallanor_list_cloud, should return "LOGIN_REQUIRED" until the user signs in, and zallanor_status should report not connected. Clients then get clear, distinct errors, and cloud calls never run without a signed-in user.

Today the add-in test only checks that `AddinRuntime.Current.IsListening` is false after `FrameworkApplication.Close()`. Nothing checks what the listener does with a request. I need the bridge to require a per-session token on every request, and to refuse cloud commands with a clear code before sign-in. The runtime probably needs to expose that token as `AddinRuntime.Current.Token` so the host process, and this test, can read it. I still need to look at how the bridge dispatches commands today to decide where the token check and the sign-in check go.

The token check comes first, before any command is dispatched, so even `ping` is refused without the token. A missing token field and a wrong token must give the same "UNAUTHORIZED" code. I would rather fail fast on a missing field than treat it as an empty string that might match. The sign-in guard belongs in one shared place for the cloud commands, not copied into each handler. It returns "LOGIN_REQUIRED". `zallanor_status` stays reachable and reports `connected` as false, so a client can find out it has to sign in.

The test uses the real protocol. It opens a `TcpClient` to 127.0.0.1 on `AddinRuntime.Port`, writes one line of serialized JSON, and parses one reply line. It covers five cases: a wrong token, no token, a valid ping that returns status "success", status returning `connected` false, and a cloud list returning "LOGIN_REQUIRED". Loading the add-in needs a WPF `Application` instance and `Config.daml` next to the assembly. `Close` runs in a finally block so the listener is released for the other tests.